Page-number method values read from WordPerfect documents can reach a value that overruns the format table. Both the per-type method setter and the total-page method setter can store such a value, and it later fails when the format is looked up. Every stored method should always map to a valid page-number format, so that unusual input does not break conversion.

The method values stored in m_Method are later used as indexes into m_formats. The field comment says they must stay below 7. SetMethod keeps only the low three bits, so its results fall in 0 to 7, and 7 is one past the limit. SetMethodTotalPage does no masking at all, so any byte, even 200, goes straight into m_MethodTotalPage[Level]. Since m_MethodTotalPage is probably read the same way, the total-page path can overrun too.

I will keep the existing three-bit mask and then reduce the result modulo m_formats.Length in both setters. This keeps the documented behaviour (9 still becomes 1) and turns a 7 into 0, assuming the table has seven entries as the comment suggests. Using m_formats.Length rather than a literal keeps the bound tied to the table itself. I will also update the field comment to describe the wrap. Clamping to the last format would also work, but wrapping fits how the mask already treats higher bits. Tests should check that SetMethod with 7, 15 and 255 stores 0 and with 9 stores 1, and that SetMethodTotalPage with 7 and a large value stores an in-range index.